The parameter value builders name their locals vaguely. "idx" holds a display number, not an index, and "longName" is passed as the tooltip argument. This misleads readers about what each value means. Rename these locals so each name says what it holds, and leave behaviour unchanged.

In the step-jump builder, the loop runs i from 0 to MaxValue inclusive. It computes an int "index" as i + 1, turns it into the string "idx", and builds "longName" as "Go to step #" plus that string. The TsParameterValue constructor then gets "idx" twice and "longName" in the third string slot. That slot is the tooltip, so "longName" is the wrong name. "idx" is also wrong: it is the 1-based number the user sees, while the zero-based i goes into UserData. I fold the temporary int into one expression, call the string "number", and rename "longName" to "toolTip". I realign the trailing comment to the new line.

The progression builder follows the same pattern, so I rename it the same way for consistency; in the velocity builder "longName" only copies "idx" into the second string slot, so I drop it and call the string "number". The key and scale-degree classes get similar clarifying renames.

Output must not change. Tests should show that the display strings are still "1", "2" and so on, that the tooltip text is identical, and that UserData still holds i.